The hint-map tests stop short. One buys hints but never accepts a hint, so nothing proves the map then opens on the right floor and room. The other checks only a label, not that the hinted item is marked on the map.

The first test buys hints and checks the requester prompt ("You have 2 hints. Use one to see where the item is?"), but never presses hintsRequesterYes. So the path where the map opens on the hint goes untested. I'll have it accept the hint and expect "Floor 1 - Room 1" in Panel-Map/HintMap/Label-MapInfo. The second test leaves the map, reopens it and checks only that Label-MapInfo reads "Floor 2 - Room 3". That shows the room, not that the item is drawn. I'll set Item_FlashlightUsed in PlayerPrefs before reopening, which is probably what lets the map show items. Then I'll assert that HintMap/Floor2/Room3/Item_Flashlight exists. I'll keep the check that ObscuredPrefs "h" is 1, so the hint count stays pinned.

These tests drive scenes through the scripted step runner. A "wait" step there currently calls float.Parse on words[1] with no guard. If the argument is missing or not a number, it throws. I'll make "wait" apply only when a valid number follows. Anything else falls through to the normal GameObject lookup, so a bad line is not swallowed without notice.